The department pick-list on the task screens has no test proving it lists only the current company's departments. If another company's departments leaked into it, users could assign tasks to departments of a company they do not belong to. A regression test should hold that behaviour in place.

The test class already has J09 facts for the pick-lists served by `listManager`. Each one sets up its own company with `NewCompanyID()`, inserts rows with raw SQL, and asserts on the ordered text of the result. `GetTaskDepartments(companyID)` backs the task screens' department list, but no fact checks that it filters by company. I follow the same pattern as its neighbours. I insert one department, 'SAL Sales', for the new company and one, 'OTH Other company', under `companyID + 1`. Both rows get `is_deleted` false, so deletion cannot account for the exclusion and the only thing being tested is the company filter.

The assertion compares the exact sequence of code plus description against just "SAL Sales". That fails if the foreign row appears and also fails if the company's own row is missing. Using `companyID + 1` assumes no other test depends on that id having no departments. I should probably check that, although a stray row there should not affect this test's own company. No production code changes, because this only pins down existing behaviour.